The reservation card's save guards have no test that drives them through the real form. A reservation entered with no operator, with a voucher another reservation already uses, with the stay end date before the start date, or with an empty voucher must not be saved. In each case the user should get the right Turkish message, or none when no operator is chosen. We want one test that covers these refusals from the UI, so that a later change to the validation cannot quietly let a bad reservation into the database.

The card's save button, barButtonItem1, probably runs a chain of checks before it writes anything: whether the voucher is already taken for the chosen operator, whether the stay dates are in order, and whether a voucher was typed at all. The existing tests in this class cover a successful save, with the stored BeginDate and EndDate checked. Nothing exercises the refusals. I'll make each guard fire in turn on a single new card opened with OpenNew, instead of writing a separate test per guard, because that also shows the card stays open and usable after each refusal.

The setup is a seeded TUI reservation with voucher "OP0". The order of entries matters because each guard seems to hide the ones after it. First I enter OP0 with the dates reversed and no operator. The voucher check apparently stops the save without a message, so only the confirmation prompt appears and Saved(), which skips that prompt, is empty. Then I pick TUI as the operator and expect "Voucher mevcut". Switching the voucher to OP1 should expose the date message. Fixing the end date and clearing the voucher should leave only "Voucher Yazınız". I'm inferring this precedence from how the form behaves, so I should confirm it against the card's save handler before relying on it.

The test has to answer Yes to the confirmation each time. In the finally block it answers No when closing, so the card never saves on the way out. After the last refusal it asserts that the card is not disposed, and at the end that GetReservationByVoucher("OP1", tui.RecId) returns null, which shows nothing was written. No production code changes.